The frame-time overlay, the FPS text component, has no test covering what it displays. Its label should show the length of the last frame, and that length should follow Time.timeScale. Without a check, a regression in this debug readout would go unnoticed.

FpsTextShowScript writes into a UI Text each frame. The comment I'm adding says it shows the last frame's length with scaled time included, so the value should be Time.deltaTime, not unscaled time and not a frames-per-second count. I want a test in HeroTests that builds a GameObject named "Fps" holding a Text and wires it into the script's "text" field. The test sets Time.timeScale to 0.5, steps the host two frames and expects the string "" + (0.5f / 60f). That assumes the host runs a fixed 1/60 step, which I still need to check in Host.

Setting timeScale below 1 is what separates scaled time from unscaled time. I step twice instead of once so that Update has certainly run after the first-frame setup. The check uses exact string equality, because the script probably just concatenates the float, so the formatting has to match. Host.Reset should probably restore timeScale, or it will leak into the next test. That needs a look.